Singleton managers are reached everywhere through the verbose SingletonBase<GameManager>.Instance form, for GameManager, LocalizationManager, AudioManager, AssetManager and others. This clutters call sites and makes the code harder to read. Call sites should read GameManager.Instance and LocalizationManager.Instance directly, with behaviour unchanged.

In MultiplayerQuitButton, the quit flow reaches the GameManager through SingletonBase<GameManager>.Instance. On the host it calls CallRpcOpponentLeft(false) on multiplayerSettings.player and invokes StopHost after 0.5 seconds. On a client it calls CallCmdOpponentLeft(false) and invokes StopClient. The quit label comes from SingletonBase<LocalizationManager>.Instance.GetString("quit"). Spelling out the generic base class at every access adds noise. It works only because Instance is a static on the base, which the derived type name also reaches, so GameManager.Instance should resolve to the same property. I plan to switch to that shorter form and leave the logic untouched.

I'll use the same spelling everywhere rather than only in this file. StaticDataObjects, ArenaScrollView, CarScrollView, PrizeMachineMenu, CarSelectionMenu and probably others need the same edit. I still need to check whether any manager hides or redefines its own Instance member, because then the derived name might no longer bind to the base property. No new tests are needed, since this is a pure rename of the access path. The build must compile, and the quit, RPC and command paths should behave as before.